The versus menu in the example scene has no friends panel: the menu only offers the classic and bet modes. The header comment still carries TODO(#10) for the friends panel and the invitation bar. Players should be able to open a friends panel from the mode buttons, manage their friends there, and close it again. Friend matches depend on this panel being reachable.

Today this builder sets up the modes panel with the Classic (code 1) and Bet (code 2) buttons, plus the lives, search, handshake and status panels. The header comment leaves the friends panel and the invitation bar as TODO(#10). VersusMenuManager now takes codes 6 and 7 to open and close a FriendsPanel, so something has to build that panel and its buttons inside the modes panel. The panel is large: player info, add and delete bars, the list groups, and the confirm dialog. So I'm putting it in a separate static builder that this file calls with the manager and the modes transform. It stays out of this file.

That builder needs the same button helper this file already uses: an image carrying MultiplayerButtons with a code and a label. The helper is private, so I'm making Btn internal rather than copying it. I'm adding the call after the mode buttons so the Friends button sits among them. The header comment gets updated to point to where the panel lives. A test should check that pressing the Friends button (6) shows the panel and that Close (7) hides it.